Each field and filter editor handles the picker's outcome with its own result names: ClearValue/Input here, Reset/Ok, Deselect/Selected, Empty/Confirm and Dismiss/Select elsewhere. The same meaning carries different names, and in one editor Cancel even clears the value. I want one consistent set, "clear", "set" and "cancel", so readers and future editors can rely on it.

Today the date field awaits the picker result and checks for DataInputResultAction.ClearValue. On a match it nulls SelectedDate and sets Date to null right away, because the scheduled binding from SelectedDate would otherwise show the old value for a moment. On Input it stores hasChanged.Value. Any other action, probably a cancel, leaves both alone. The trouble lies in the enum itself, not in this file. It carries many synonyms for the same two outcomes, and in the filter's list-path editor Cancel means "clear" while Dismiss means "leave as is". Collapsing the enum to Clear, Set and Cancel fixes that, so every consumer has to move over. Adding aliases alongside the old names would keep the confusion alive.

Here the mapping is direct: ClearValue becomes Clear and Input becomes Set. The Date = null shortcut stays. The enum definition and the sites that produce these results, the pickers, probably need updating too. That is most delicate in the filter's list-path editor, where the old Cancel must become Clear and the old Dismiss becomes Cancel. The tree editor's None default becomes Set, and its comment still refers to None and Reset. A test should pin down that Clear empties both SelectedDate and Date at once, that Set stores the picked value, and that Cancel changes neither.